The test suite now wants to reuse the example program's own bundle download rather than keep a second copy of it. Today that download prints a console notice saying no bundles exist yet, which is wrong when a test calls it. It can also step up to 3000 frames before giving up. The notice should appear only when the program starts a scene with no bundles, and a stuck download should give up sooner.

Right now Program.Download does three things. It prints "(no downloaded bundles yet: running the boot's download)". It runs Initializer.Initialize and steps up to 300 frames waiting for AppServerStatusManager to become active, returning early if it does not. Then it starts AssetBundleLoadManager.StartDownload and steps up to 3000 frames until DownloadProgress reaches 1. The test host keeps its own version: Boot followed by the coroutine and a RunUntil. I want the host's Download to call Program.Download, so the tests exercise the same path the start uses. The host then asserts that the server is active and that progress is at least 1.

The printed line belongs to the decision in Main, not to the download itself, so I'm moving it into the branch that checks for the missing AssetBundles folder. Tests then stay quiet, and the start message still appears only when that folder is absent. I'm lowering the frame cap to 900 so a hung download returns sooner. The caller must still check progress, because Program.Download returns silently on either timeout. A test should pin that both the server-status and progress assertions hold after Program.Download. I'm also dropping the duplicated comment above Dump.